Nothing checks the emails the app sends when an inquiry goes out: the subject, the body, and the drawing attached for each supplier contact. Tests should send an inquiry through the UI and then read the suppliers' mailbox to verify what actually arrived.

The existing inquiry tests already have two private static helpers that I need for mail tests. StoredFile writes a placeholder file under RunExprAn.conf.FilePath and builds a Drawing whose Description and DB_Filename are the given name. Cell finds a supplier's row in a DataGridView by the "Lieferant" column and returns that row's formatted value for a given column. A new test class for mails needs an inquiry with one stored drawing, so it can check that the attachment's file name matches the drawing's Description. It may also need to read grid cells per supplier.

I would rather not copy these helpers into the new class. Moving them into a shared helper file would be cleaner in principle, but it means rewriting their call sites in the inquiry tests. Making both public keeps them where they are with no behaviour change, and the mail tests can call InquiryTests.StoredFile. The mail class will also pass file names without spaces, since the name becomes a path and an attachment name. The tests themselves should check per-supplier subject, body, attachment, and the inquiry's status after sending.